Several local variables have vague or misleading names. The parsed role is called `retVal` even though it is never returned, and there are similar names like `bp`, `myPort`, `child` and `PosInRoles` in other places. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In this loader, each line is split into fields. A `RoleDef` is built from `split[0]` through `split[4]`, and its `Properties` are filled from the `|`-separated pairs in `split[5]`. The object is then added to `_items`. The variable is called `retVal`, but nothing returns it, because it goes straight into the collection. That name sends a reader looking for a return statement. `role` is the clearer name. I'm fixing the same kind of naming elsewhere in the same pass: `bp` and `myPort` become `resource`, `child` becomes `problem`, `var` becomes `variabliser`, and `PosInRoles` becomes `PosInLines`, since it indexes into `lines`.

This is only a local rename, so parsing does not change. The key still ends at the first `=`, and a duplicate key still goes to `Properties.Add` as before. No test needs new assertions. The existing behaviour just has to compile and pass as it does now. Because `PosInRoles` is probably a field, every use of it has to be renamed together.